Function switches read from the shipped FunctionSwitch table are not all honoured: switch types with a slot number past a fixed count are always treated as off, whatever the data says. The activity tests hide this because they force each switch on by hand before running. We want every switch type the enum defines to be read from the data. We want the tests to run against the switch values as shipped. The buy-to-win activity should appear in the lobby's activity entrance and open its window when its banner is clicked. That way the tests reflect what players actually get.

Today `GameDataDB` holds the switches in `m_sFunctionSwitch`, an array fixed at 56 slots. `InitFunctionSwitch` looks up FunctionSwitch rows for GUIDs 0 to 55 and leaves a slot at 0 when its row is missing. `GetFunctionSwitchValue` returns 0 for any type outside the array's length instead of throwing. On the test side, the activity tests carry a `Switch` helper. It writes `Value_0` straight into `FunctionSwitchDB` for one type and calls `InitFunctionSwitch` again, so nearly every activity test begins by turning on the switch it needs.

The fixed 56 is the weak point. `ENUM_FunctionSwitchType` has a `_Max` member, and once the enum grows past that count, any type at or beyond slot 56 cannot be turned on by data. Its lookup falls through the range check and returns 0. Probably the buy-to-win activity is gated by one of those types, which would explain why it never shows. Forcing switches in the tests makes this worse: the tests check behaviour under a configuration nobody ships. So an off-by-data switch, or one that silently reads 0, goes unnoticed.

I'll size the array and bound the loop by `(int)ENUM_FunctionSwitchType.ENUM_FunctionSwitchType_Max`. Bumping the literal to some larger number would only move the problem to the next enum addition. Tying it to `_Max` keeps the array, the load loop and the range check in `GetFunctionSwitchValue` in step. The comments that mention 56 and the slot range need the same update. Then I'll delete `Switch` and its calls, so the tests use whatever the shipped table holds. I could keep the helper for a few cases, but that is exactly what masked the bug.

On edge cases, missing rows still leave their slot at 0, and the out-of-range guard still returns 0. The loop is strictly less than `_Max`, so the `_Max` value itself never becomes a slot. Without forced switches, the entrance will now build more banners than before. So in `EntranceAsksFestivalInfoAndShowsItsBanner`, waiting for any box and then asserting is no longer meaningful. I'll wait until the specific type-0, guid-9500 box appears. Probably some shipped banner now touches the information box's link button, so `BuildEntrance` should give the box prefab an `m_URLButton` child, the way the real prefab does.

Other suites assumed switches were off. The career test `ArenaStaysClosedWhileItsSwitchIsOff` asserted that `ENUM_FunctionSwitchType_3` reads 0. With shipped values the arena place should enter the arena instead. It needs a `Leisure_SceneContent` with a background sprite, `MapTableSystem` and `MapSystem` on the map object, and an `Animator` on the avatar. The test should then wait for `iSceneID` to become 9201 and check that the map object is hidden. Any other test that leaned on a switch being off still needs a look.

The new test should pin down the user-visible path. It loads the `BuyToWinUI` prefab and gives it a `BuyToWinUIManager`. Next it builds the entrance and clicks the activity button, then waits for a type-10 box with guid 9802. It sends `OnClick` to that box and waits for `BuyToWinUI(Clone)` to exist. Finally it asserts that `app.buyToWinSystem.OpenTimes` is exactly 1, so the window opens once and not twice.